Calls to `WebApiServices.addToCart` across the app, and the attribute popup, pick the target list with bare numbers: 1 for the shopping cart and 2 for the wishlist. Readers have to guess or lean on comments to know which is which, and a wrong number quietly sends a product to the wrong list. Each call should say by name whether it targets the cart or the wishlist.

Today every caller passes a literal first argument to `addToCart`: 1 in the add-to-cart paths and 2 in the add-to-wishlist paths. `ProductAttributesPopupPage` also gets 2 when the wishlist add fails. Comments near these calls already explain "mode 2" or "list type 2", which shows the numbers don't explain themselves. The domain layer already has a `ShoppingCartType` enum in `Albelio.Core.Domain.Orders` with `ShoppingCart` and `Wishlist` members. I'll cast those members to int at each call site instead of adding new constants in the app. That keeps the values tied to the definition the server side uses, and it doesn't touch `addToCart`'s signature or the popup constructor, which still take an int. Changing those signatures to take the enum would be cleaner, but it spreads further, so I'll leave it for later.

Each file that uses the enum needs the `Albelio.Core.Domain.Orders` import. I also need to check that every call I touch maps 1 to `ShoppingCart` and 2 to `Wishlist`. That holds only if the enum's underlying values really are 1 and 2, so I'll confirm that first. A test should check that the cast values equal 1 and 2, so the server receives the same data as before.